After a PvP match, the results should be able to show where the player now stands on the leaderboard. Today the board the server sends goes straight to the leaderboard view and is not kept anywhere the PvP results code can read it.

Today, `LeaderboardsRetrieved` passes the entries and the dice needed for the next rank only to `LeaderboardViewManager`. I want the last board kept in one static place, ordered by trophy dice, so the post-match results can compute a rank from it. It can be empty before any board arrives and should become empty again if the server sends null. A value of -1 for the next tier means the top tier. The results code has to handle all of these without crashing. A test should pin down results on an empty board and in the top tier.

While in the results code, I also tidy `SetUnprotectedDice`. Its debug log spells out `PrilaTro.PVP_Mode.PVP_GameManager`, but the statements right after it use plain `PVP_GameManager`, which resolves from the enclosing `PrilaTro.PVP_Mode` namespace. Shortening the log changes no behaviour. Vulnerable dice stay each side's `TrophyDice` minus its new frozen dice. I make the same shortening for `PVPStructManager` in the walking-character code. That file sits in `PrilaTro`, so it probably needs a using directive for `PVP_Mode`, which still needs a look.